On the N810 cash-flow adjusted slip screen, when a user opens an existing slip, enters input mode, changes the debit and credit amounts in the grid and saves, the values typed on screen are not carried into the slip that gets registered. Corrected amounts must be saved onto the same slip, so that users can fix mistakes on slips they have already registered.

In the controller's save path for N810, after the early `return false` guard, the code calls `AdjustData` on `base.SelectedEntity` and `base.ModifiedEntity` and then builds the slip to register. Nothing on that path copies the current form item values into `ModifiedEntity` first. So an edit made in the grid while the slip is locked for change probably never reaches the entity being saved, and the old amounts are what get registered. My fix is to call `this.MainForm.RetrieveFormItemValues<BECashFlowAdjustedSlip>(base.ModifiedEntity)` right before the `AdjustData` calls, so the adjustment and registration run on what the user actually typed. Pulling the values at save time covers every edited field at once and is less work than syncing each cell as it changes. I still need to check that retrieving the values doesn't overwrite header fields such as the Id on an existing slip.

For the test, I extend the existing find scenario. After the slip is found, the test enters input mode, types 2160 into `DrMoney` and `CrMoney` on row 0, and invokes the non-public `OnSave(false, false)` while answering dialogs, putting the dialog texts in the failure message. It then asserts that the save succeeded, that `SelectedEntity` keeps the found header Id (an update, not a new slip), that the accounts stay 11/10, and that both amounts are now 2160.